The system-rank editor in the permissions window corrupts existing ranks. If I select a rank such as Moderator and click New, the selected rank is overwritten with the new rank's placeholder values ("New Rank Name", "[newPrefix]", "blue") instead of being left alone. If I then delete a rank, the deleted rank's values get written over the rank the selection moves to, so Admin can be clobbered. New should only add a rank. Delete should only remove one and then show Admin unchanged. User ranks and command groups already behave this way.

Each rank is saved in lstSystemRanks_SelectedIndexChanging, which runs while currentSystemRank and the text boxes still describe the rank being left. The New handler fills txtSystemRankIndex, txtSystemRankName, txtSystemRankChatPrefix and cmbSystemRankPrefixColor with the defaults before adding the rank. When the selection then moves to the new entry, the changing handler treats those defaults as edits to the rank being left and saves them over it. Moderator ends up with "[newPrefix]". The fix is to stop prefilling the boxes. The new rank already has its defaults on the object and is written to disk, and selecting it should probably load them into the boxes through the normal selection path. I need to confirm that, because the test expects the index box to read "2" and the name box "New Rank Name".

Delete has a related problem. The user-rank and command-group changing handlers check skipSave, clear it and skip one save. The system-rank handler never checks it, so the flag does nothing there. The delete handler also sets the flag after DisplaySystemRanks, but rebuilding the list is what moves the selection, so the flag has to be set before that call. I will add the same check-and-clear at the top of the system-rank changing handler and move the assignment earlier. I am not adding a separate mechanism, because this matches the pattern the other two lists already use, and the comment on skipSave can then cover all the SelectedIndexChanging handlers.

A test should select Moderator, click New and check that the boxes show index 2 and "New Rank Name". It should also check that the file's prefixes read "[Admin]", "[Mod]", "[newPrefix]". Then it should delete the rank, check that the name box shows "Admin", and check that the stored names are exactly Admin and Moderator.